In the result view, checking a source that has no stored result (for example, the road in a case calculated only for the stack) makes the contour grid vanish and leaves the map empty. Such a selection should be refused instead: the item unchecks itself and the previous contours stay.

The item-checked handler collects the checked sources through GetCheckedSources and calls rvc.makeContourGrid. It then rebuilds the contour bitmaps, the background and the unevaluated bitmap. When the newly added source has no result rows, makeContourGrid apparently clears rvc.blExistGrid, so the whole display is lost. A test run probably also raises a message box at that point, which is why the test helper answers any dialog. I plan to record blExistGrid before the rebuild. If it was true and has become false, I restore the flag, uncheck e.Item while the initializing guard is set so the handler does not run again, re-read the checked sources, and rebuild with the old selection.

I prefer this to checking the data first, because makeContourGrid already decides whether results exist. If no grid existed before, there is nothing to protect, so the condition leaves that case alone. The bitmap calls afterwards must use the refreshed ids and types. A test should check a source that has no data and assert that it ends up unchecked and the contours remain.